The UI tests that drive the gate window are unreliable. A new window can start before the previous one has let go of its loopback port. The opening greeting is read only when a test asks for it, not as soon as the window is up. When the server closes the connection, the client does not treat it as a disconnect. Trial-notice failures also give no hint of what went wrong. These tests should pass consistently and fail with clear messages.

Each test builds a Gate, which starts the UDGate main form on its own thread and waits for its handle. The form binds a UDP link on loopback port 6972, probably as soon as it starts. If the previous test's window has not yet closed that socket, the new one collides with it. So before launching, I wait until I can bind and close a UdpClient on that endpoint myself, and I catch SocketException while it is still taken. For the greeting, the start-up test read its messages with ReceiveAtItbc only after construction. I collect the first six messages inside the constructor and keep them as FirstGreeting, so they are read right after the window comes up. The start-up test then compares against that list. The count of six has to match the Greeting sequence the test expects.

On the client side, the socket read callback re-issues BeginReceive even when the branch for received data is not taken. That is probably a zero-byte read, meaning the server closed the connection, so the client keeps reading a dead socket. In that case I call DisConnect and return without re-issuing BeginReceive.

The trial-expiry test waited for a particular status text and then separately for the room log. Now it records status texts until the room log contains "体験室\tleft", then checks that the remaining-time message was among them. The AcceptTrialNotice assertions get messages ("no trial notice", "trial notice stays") so that a timeout says which step stalled.